The undo action codes currently live inside the Task class, so every task class and every outside caller has to write Task.Action.Dock, Task.Action.Url and so on. The codes are recorded with each task and with each group of tasks, not only with Task, so nesting them under Task is awkward and clutters calling code. The codes should be reachable directly in the Alrerel.Graph namespace as Action. Each code should keep its current meaning. Undo and redo of dock, attachment, alignment, auto-size, image position, gradient and trimming changes must behave exactly as before.

This task class records one node property before it changes and swaps it back on undo. The constructor switches on the action code. For Dock, AttachmentStyle and AutoSize it saves both the node's rectangle in m_rcOld and the old value in m_nValue. For Alignment, ImagePosition, GradientMode and Trimming it saves only the value, and m_rcOld stays empty. The swap method switches on m_aCode. For AutoSize, Dock and AttachmentStyle it goes through setters that may resize the node and then restores the saved bounds. For the others it writes the field directly. In every case it stores the previous value back into m_nValue and calls InvalidateItem. All of this keys off members of the nested Task.Action enum.

The problem is where the enum lives, not what it holds. Action codes belong to tasks and to task groups, and the range convention goes with the enum itself: None is 0, built-in codes are 1 to 999, and user-defined groups use codes outside that range. I am moving the enum to namespace level as Alrerel.Graph.Action, in its own file. In this file the only change is that each case label drops the Task. qualifier. The casts to and from int, the saved rectangles and the InvalidateItem calls stay exactly as they are. The code could also suggest keeping the nested type and adding a using alias in each file. That only hides the problem inside this project, and public callers would still see Task.Action. A top-level enum fixes it for everyone.

Name resolution needs care. The bare name Action is also the System.Action delegate. Inside namespace Alrerel.Graph, types declared in that namespace win over types brought in by a using System directive, so these files resolve to our enum. Outside code that imports both namespaces may hit an ambiguity, though, and probably needs qualifying. The numeric values also matter. If any code saves or compares codes as integers, the new enum has to keep the same numbers the nested one had. I need to check that against the old definition before I remove it.

Every other task class has to follow: the parent, URL, draw width, dash style, link move, item flag and link style tasks already say Action. The nested declaration in Task then probably goes away, and the type of m_aCode has to point at the new enum. The node-side enums that these casts use, such as AttachmentStyle, AutoSize and ImagePosition, should also sit at namespace level so the casts resolve. Any remaining Task.Action reference would then fail to compile, which makes finding stragglers easy.

Since behaviour should not change, a test should build each task type for each code it handles. It should change the property, undo, and check that the old value comes back. For Dock, AttachmentStyle and AutoSize it should also check that the node's rectangle returns exactly. A second undo should restore the new value. A small check that each Action member keeps its expected integer value would guard the numbering.